The PV module's edge positions use the old `bottomInCM`/`topInCM` names. The rest of the rack code uses unit-suffixed names such as `_cm` and `_m`. The vertical-rail grouping in `Zweilagig` should follow that convention so the two-layer layout keeps compiling and matches modules exactly as before.

In `Zweilagig`, the vertical-rail part collects `modulePlusOffsetInZeileGruppe` from `PvModule`. It keeps every module whose bottom lies strictly below `missbrauch.topInCM` and whose top lies strictly above it, so a module is picked when it straddles that line. The module side reads `pv.bottomInCM` and `pv.topInCM`. `PVModul` is probably moving to `Bottom_cm`/`Top_cm`, in line with names like `SchienenbreiteEindimensional_m`. If so, this lambda stops compiling.

I only switch the module accessors and leave `missbrauch.topInCM` alone. `missbrauch` is `DK`, a different type that isn't being renamed here. The strict `>` and `<` stay as they are. The existing comment about the key coming from `top_cm(True)` while matching uses `topInCM` still describes the code correctly. Other callers of the old module names, and the new `HorizontalAbstand_m` overload, still need checking across the project. A test should pin down that, for a fixed roof, the set of modules matched per `DK` line is unchanged. That includes modules whose edge sits exactly on the line, which stay excluded.